Every damage-checking test in the Deidara test suite wires up its own listener on the client damage notification, unhooks it in a finally block, and also forces the character's crit chance to zero before running. This boilerplate is repeated everywhere and easy to get wrong. Tests should read the damage dealt from one shared record, and crits should be ruled out in one place instead of inside each test.

Right now the chain-swing test's Setup zeroes baseCrit and calls RecalculateStats on the staged body. Swings then builds a local list, subscribes a lambda to GlobalEventManager.onClientDamageNotified that filters on attacker and victim, presses and waits through each entry, and unsubscribes in a finally. The Katsu, snake and C3 tests do the same thing in their own slightly different ways. I'm moving all of that into the shared test harness. Game should keep a running Hits list, and Game.Stage should probably handle the crit-free setup. The separate tests then only have to read from that list.

For Swings I'll write down Game.Hits.Count before the presses, then Skip that many and filter on me and foe, still returning the damages as a List<float>. That needs System.Linq. I use a starting offset and don't clear the list, so hits recorded earlier, for example while Setup waits for the chain window, can't end up in the result. The snake and C3 tests call Clear on the list instead. I still need to check that Stage really does zero crit, because otherwise the exact damage values the tests assert can drift.